Every interaction step stores its main widget in an inherited field named `pfy`. The name says nothing about what the field holds, so the steps are hard to read and maintain. The field should have a clear, descriptive name everywhere it is used, and step behaviour must not change.

In the 0x8c61 step, `InitWidget` assigns the result of `AddWidget<Interaction_0x8c61_Widget>(_interactionTrans)` to the field `pfy`. It then casts that to reach `Elephant` and `TreatNose` for the elephant and cure controls. `InitPageItem` later passes `pfy.PageItems` in the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared on the shared base step, so renaming it here alone would not compile. The declaration and every step that touches it have to change together. The 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b and 0x9a6c steps follow the same pattern, and others may too.

I'm renaming the field to `_interactionWidget`, which matches the existing `_interactionTrans` naming. I'm not adding a local variable or accessor, because the field is read across methods. The order stays the same: the widget is still created before the controls that look up its children. The notification payload is the same object as before. Compiling the whole project is the real check, together with a smoke run confirming that the page items still reach the configuration command.